When the "CWS" date code is used on a Monday, the resolved start date is the previous week's Monday instead of today. Other weekdays correctly go back to this week's Monday. Monday should count as the start of the current week, in both places where "CWS" is resolved.

In GetDate, and again in the later method that handles "CWS" with an optional sign and index, the code steps back to Monday using a do-while loop. Because the body runs before the condition is tested, it always subtracts at least one day. A Wednesday lands two days back on Monday, which is right. A Monday is already the target, but it gets pushed back a full seven days to the previous Monday. The existing comments describe this as deliberate, but it contradicts what "current week start" means. Any offset applied afterward from sign and index would then start from the wrong week.

The fix is to test before stepping, turning each do-while into a plain while loop with the same condition. Monday then stays put and other days still walk back. I also update both comments so they no longer describe the old behaviour. Tests should cover a Monday input returning the same date, a Wednesday returning two days earlier, and a Sunday returning six days earlier. They should also check "CWS" with a sign and index evaluated on a Monday.